The autodial results import rejects a worksheet whose header row is followed by exactly one data row and shows "Нет строк для импорта", even though there is a row to import. Such a sheet should import that row. Sheets with no header row should still be refused.

The search loop scans rows from 1 while rowCount stays below UsedRange.Rows.Count. When it finds the PHONE/SUMM/DATE_O/RESULT header, it increments rowCount and breaks. With the header at row Count-1, the last row it can check, rowCount becomes Count and points at the one real data row. The abort test Rows.Count <= rowCount then fires anyway. That check is overloaded. Without a header the loop also ends with rowCount equal to Count, so "<=" was the only way to catch a missing header, and it wrongly catches the single-data-row case too.

I want to separate the two meanings. I'll set an explicit flag when the header matches, abort when it is not set, and relax the bound to a strict Rows.Count < rowCount. For a found header rowCount never exceeds Count, so that bound is only defensive. I still need to check that the following read loop includes row Count, probably with "<=". A test should pin down three cases: a header with one data row imports that row, a sheet with no header aborts, and a header with several rows still works.